In LLMGroq, the loop that turns chat messages into role-and-content pairs names its loop variable `add`. That name suggests an addition, not a message, so the loop is harder to read. Rename it so the loop clearly says what it walks over, without changing behaviour.

The loop walks over `messages`. For each entry it works out a role string with a switch on the message type: system, assistant, and the others, with tool replies mapping to "unknown". It then gathers only the non-empty text parts of the message's `Content` into a StringBuilder. The loop variable is called `add`, which reads like a verb or a pending addition and hides the fact that each item is one chat message. The fix is a plain rename to `message`, used in both places that refer to it: the switch expression and the content loop.

I keep to the rename. I don't restructure the mapping or touch the role table, because the comment about tool replies and dropped non-text parts describes behaviour that should stay as it is. I still need to check that `message` doesn't shadow or clash with another local or parameter in the enclosing method. No new tests are needed, since existing tests of the conversion should pass unchanged.